Two comments in the main form are misleading. The class summary says every handler reads the last input profile, but that holds only for the offset handlers. The ellipse handler's comment calls the parsed value a "step" when it is a segments-per-quarter count. Both comments should describe the code accurately.

The summary on Form2 claims that every handler reads the last input profile from panelCustom1 and writes results back. The ellipse handler does not work that way. It builds a fresh Profile from a BoundingBox sized to the window and calls SetEllipse on it, so the sentence is too broad. I'm narrowing it to the offset handlers, since those are the ones that read the last input profile. Other handlers may also fall outside that pattern, and I should probably check them too.

In the ellipse handler, the inline comment calls the value from int.TryParse on txbCordX a "step". The variable is segmentsPerQuarter, and it goes into the last two arguments of SetEllipse as a count of segments. I'm renaming "step" to "count" in both places so the comment matches the variable. The behaviour the comment records stays true: a failed parse leaves the count at 0, and that 0 is passed for both counts. This is a comment-only edit, so no behaviour changes and no new test is needed.